Crash-log entries written to the local queue file are escaped by a small private helper in this class that handles only backslash, quote, newline, carriage return and tab. Other control characters in messages can still break the JSON line. Entries should be escaped the same way as the rest of the project's JSON.

Each entry is built by hand as one JSON line from type, condition and stacktrace, with each value passed through the private EscapeJson helper. Before that, stacktrace newlines become "<br>". EscapeJson maps null to an empty string and escapes only five characters. Anything else, such as other control characters, goes into the file raw, and a reader probably rejects that line. The project already has JSON code in JSONObject, and its EncodeJsString is meant for exactly this. So I'll call it for all three fields and drop EscapeJson instead of growing a second escaper that could drift from the first.

I still need to check two things about EncodeJsString. First, whether it accepts null, since condition or stacktrace can be null and EscapeJson used to return empty for them. Second, whether it adds surrounding quotes itself, because the content string already supplies them. A test should write entries containing quotes, backslashes, tabs, other control characters and a null stacktrace, then parse each line back and get the original values.